On the impedance monitoring chart, the smoothed pink-noise curve does not follow the pink-noise readings. The smoothing works from the general impedance value, which that panel leaves at zero. The smoothed pink-noise values should come from the pink-noise readings themselves.

Right now `SmoothDataPoints` fills `unsmoothedImpedances` from each point's `Impedance`. It then writes the smoothed results into `PinkNoiseTestSmoothImpedance`, matched back by index. Its doc comment even states that it smooths `Impedance` and not `PinkNoiseTestImpedance`. The monitoring panel builds its points with no general impedance and only pink-noise readings. So the smoothed pink-noise series is derived from zeros and has nothing to do with the measurement it is plotted against.

The fix is to read `PinkNoiseTestImpedance` as the input and correct the doc comment to match. I could instead have the panel copy pink values into `Impedance`, but that would blur two distinct fields just to satisfy the smoother. The index-based write-back and its ordering requirement stay as they are. Any other caller that relied on smoothing of `Impedance` probably needs a look.

The test should build points the way the panel does: general impedance at zero, pink-noise readings of 8, 4 and 2. It should assert that the endpoints come out as 8 and 2 and that the middle value falls between 4.9 and 5.1.